The search box on the form has its KeyDown and ButtonClick handlers named as if they belonged to a "BtnSelect" button, not the TxtSearch editor. That misleads anyone reading or testing the form. The handler names should match the control they serve, with behaviour unchanged.

TxtSearch is a DevExpress ButtonEdit. The designer wires its ButtonClick to BtnSelect_ButtonClick and its KeyDown to BtnSelect_KeyDown, while its EditValueChanged already goes to TxtSearch_EditValueChanged. The doc comments confirm what these handlers do. Return rebuilds the tree and prunes it to the search text, and Delete clears the box. Redo rebuilds the full tree, and Undo clears the text and then rebuilds. The "BtnSelect" prefix is probably a leftover and points readers at a control that isn't involved. I'm renaming both methods to TxtSearch_KeyDown and TxtSearch_ButtonClick so they follow the convention EditValueChanged already uses. The bodies stay as they are.

Three places must change together: the method declarations, the designer event subscriptions, and the test. The test calls these private methods by name through form.Call, so a stale string would fail at runtime, not at compile time. Other string references to the old names still need a search. The existing test assertions already pin down the behaviour. Enter with "pine" prunes the tree to the Pine branch, and Undo empties the text and restores the full tree. Only the invoked names change. In the same pass I'm fixing the "ToolStip" misspelling in Lang's translation helpers and the unclear loop variable names there.